When a spin stops with a whole-degree angle ending in 6, the gem payout and the colour-field payout can both be settled on the same pass after the spin. The gem winnings should then be counted correctly in the reported win (castig), the saved balance and the win/lose screen.

Right now the gem check comes before the colour settlement in each OnGUI pass. If (int)transform.eulerAngles.z % 10 == 6 and ridicaBaniGems is still set, it calls GemsOnWheels and clears the flag. Only after that does the RidicaBanii block run, which pays the colour fields at the current angle and ends by zeroing VerdeMic, AlbastruMic and GalbenMic. When both happen on the same pass, the colour settlement runs after GemsOnWheels and probably overwrites or recomputes what the gem payout just added, so the gem win is lost or miscounted. I still need to check exactly which fields in that block cause this.

I won't merge the gem payout into the RidicaBanii block. That block runs only once, and the angle may not end in 6 until later while the wheel is still settling. The gem check has to stay a separate once-per-spin check that can fire on any later pass, so I'll just move it after the colour settlement. When the angle reaches 6 only on a later pass, the result is the same as before.

A test should bet on a colour field and on the green gem, spin, and then assert three things. First, castig equals the colour payout plus the gem payout minus the stakes. Second, the saved Total matches that amount once the delayed credit lands. Third, the Win or Lose screen matches the outcome.